The Publishers and Senders side of the tester is not usable yet. I cannot add a publisher for a topic or a sender for a queue, edit its message, fire it, or remove it. I also cannot clear a whole category, load or save the message body as a file, paste a message copied from a received-message node, or copy an entity's address. On top of that, showing a message in the message pane adds to whatever text is already there instead of replacing it. I want the provider side to match the consumer side, so the tool can both send and receive test messages.

Today `ShowMessage` only calls `workerAddColouredText` on `richTextBoxMessage`. That helper appends, so each message shown lands after the previous one. The pane is meant to hold a single message. I'll clear it through `InvokeEx` first and then add the coloured text, which keeps the call safe from worker threads. Nothing in this file handles any of the provider menu items. I expect the menu entries and their wiring sit with the designer and the right-click handling in the main form file, and that still needs a look.

Adding a publisher and adding a sender differ only in the dialog, the category node and the kind prefix. Publishers use `SubscriberDialog` and senders use the new `QueueDialog`. Both go through one `AddProvider`. It builds a `ProviderConfigData` named "Publisher/…" or "Sender/…" with a starter `<Message />` body and a `BrokeredMessageProperty` of the chosen content type. It fills the credentials with `UpdateConfig`, adds the node, selects it and raises `hb` so the project counts as changed. `QueueDialog` closes itself in its constructor when there are no connections. For that reason I check `IsDisposed` before calling `ShowDialog`. The node tooltip comes from the "servicebus" app setting, with a fallback, through a `ServiceBusToolTip` property. The project save in the other file stores that same value as its "ServiceBus" property, so the two have to agree.

Firing has the most traps. Unsaved edits in the pane and in the grid are what the user expects to send. So I first call `treeViewServiceBus_BeforeSelect` with null args, which is what already copies the editor back into the provider. The send itself runs on the thread pool. It reads the selected node through `InvokeEx` and shows progress with `ProgressNode`. `TagHelper.TryToXsltTransform` may set properties on the `bmp` it is given. If it got the stored object, each fire would change the saved properties, so it gets a `Copy()`. The credentials are not saved with a project, so I refresh them from `Settings.ServiceBusNamespaces` before creating the `MessagingFactory`. To get the entity name I drop any query string, strip the namespace address and trim slashes. A topic client is used when `Type` is `NodeDefaults.Publishers`, otherwise a queue client. `CreateBrokeredMessage` copies each header and the custom properties over from the property object.

Update sets the pane's Tag flag to true and reuses `BeforeSelect`, so no second store path is needed. Remove only acts on nodes whose name starts with "Publisher/" or "Sender/". That stops the context menu from deleting a category node. Clear asks first, empties the category and blanks the pane with `ShowPackage(null)`.

Load reads a file into the pane, remembers it as `FileName` on the provider, and then runs Update so the body is stored. Save falls back to Save As when no file name exists yet. Paste parses the JSON that a message node's Copy puts on the clipboard. Its "BMP" entry may be null, and then the package has no properties. It also resets the edit flag after showing the package. Copy Address puts the `EntityAddress` on the clipboard. The other file also gains `FillConsumer` calls, the `DefaultExt` fix and a guard for the empty "Message" child in the mouse-move tooltip.

Tests should pin these down. Showing two messages in a row leaves only the second. Firing does not change the stored `BrokeredMessageProperty`. An address with a query string still gives the right entity name. A Publisher goes to a topic and a Sender goes to a queue. Pasting JSON with a null "BMP" works. Remove ignores a selected category node.